When first-chance exception logging is on, one failed write to the log file can start a chain of further exceptions. The logger reacts to its own failure, tries to log again and fails again, and the failed write can also surface as an unhandled exception that may bring the process down. Separately, an exception whose stack trace is null makes the handler itself throw. Logging should never be what crashes or floods the application, so IO failures and exceptions raised while logging need to be contained quietly.

FileWriteAsync is async void. Any exception from opening the FileStream or from WriteLineAsync therefore has no awaiter and surfaces as an unhandled exception instead of at the call site. The FirstChanceException handler walks the exception chain and calls Log for the message, the source and the stack trace. Log probably goes through FileWriteAsync, which I still need to confirm. If so, an IOException in the writer raises a first-chance exception, which calls Log again, which fails again. That is unbounded re-entry. The handler also calls exception.StackTrace.IndexOf without a null check, so an exception with no stack trace throws inside the handler and starts the same cycle.

I'll break this in two places. First, FileWriteAsync wraps its body in a try/catch that swallows the error, because a failed log write has nowhere useful to go and must not become unhandled. That doesn't stop the first-chance notification, though, since it fires even for exceptions that are caught. So the handler also needs a re-entry guard. I'm choosing AsyncLocal<bool> over [ThreadStatic] because FileWriteAsync may continue on a different thread after an await, and AsyncLocal flows with the execution context into those continuations while a thread-static does not. The flag is set on entry and cleared in finally, so later, unrelated exceptions still get logged. I'll also guard StackTrace against null.

One trade-off is that exceptions raised while the handler is running are not logged at all. That is intended. A test should make the log path unwritable, then throw and catch an exception. It should assert there is no unhandled exception and no runaway recursion, and that an exception with a null StackTrace passes through the handler cleanly.